Lua hotfix patches do not take effect on our protobuf message classes in the BELROREN namespace. Their hook fields and the per-instance Lua state table are spelled "Hitfix" rather than "Hotfix", which probably keeps the hotfix tooling from finding them. So a patch for an accessor, for GetExtensionObject or for the constructor silently does nothing, and the class keeps its plain behaviour. I want every one of these classes to be patchable under the usual Hotfix naming. Behaviour with no patch installed must stay exactly as it is.

Each of these message classes follows one pattern. Every property (windowName, guideCondition and tips here; id, type and icon in sibling classes) has a private static delegate for its getter and another for its setter. The getter asks whether its delegate, such as __Hitfix0_get_windowName, is non-null. If it is, the getter invokes it with the instance field __Hitfix_xluaStateTable. If not, it returns the backing field. The setter forwards the value to its hook when one is set and otherwise writes the backing field. IExtensible.GetExtensionObject works the same way: it passes createIfMissing to its hook, or falls back to Extensible.GetExtensionObject on extensionObject. The constructor first sets _windowName and _tips to string.Empty. Then, if _c__Hitfix0_ctor is set, it stores the LuaTable that hook returns as the instance state table.

The mechanism itself looks right. The problem is the names. The delegate types are already called __Gen_Hotfix_Delegate47, __Gen_Hotfix_Delegate48 and so on, but the fields that hold them say "Hitfix". The hotfix side most likely finds these fields by name, expecting the "__Hotfix0_" prefix and the "__Hotfix_xluaStateTable" field. With the misspelling, nothing is ever assigned, every check stays null, and patches are ignored. I still need to look at how that lookup builds its names to confirm this. The rename is only useful if it matches.

I could instead teach the lookup to accept "Hitfix" as well. That would spread the typo into shared code and leave two spellings to maintain. The field names also already disagree with their own delegate types. Renaming the fields to "Hotfix" is the smaller, local fix and needs nothing special anywhere else. The delegate types, the null-check pattern and the fallback paths all stay as they are.

The rename has to be complete inside each class. That covers the static hook fields, the instance state table and the constructor hook, which keeps its separate "_c__" prefix as _c__Hotfix0_ctor. Every read and every Invoke call has to move with them, or the class either fails to compile or quietly ends up with two sets of fields. The same change applies to the sibling message classes with id/tips and id/type/tips/icon. One of those calls the delegates directly instead of through Invoke, and its setters return early, so I'll keep each file's existing style. Other message classes in the project probably share the misspelling, so I'll search for any remaining "Hitfix" in field names.

Some edge cases need care. The constructor order matters: the string defaults are set before the constructor hook runs, so a hook can still overwrite them. That order must not change. A setter hook bypasses the backing field entirely, so getter and setter hooks have to agree on where the value lives. That is already true and stays true. GetExtensionObject must keep passing createIfMissing through unchanged. The [ProtoMember] and [DefaultValue] attributes are untouched, so the wire format stays the same.

Tests should first check by reflection that no field on these types still contains "Hitfix", and that each expected "__Hotfix0_" field exists with the right delegate type. Next, with no hooks installed, a new instance should report empty strings and zero, and should round-trip through protobuf as before. Finally, after assigning a hook to __Hotfix0_get_windowName, or a constructor hook that returns a state table, the getter should return the hook's value. That hook should also receive the same table the constructor hook produced. An end-to-end check that a real Lua patch binds would confirm the naming matches what the tooling expects.